After the recent update to our grid field API, the label layout settings grid no longer builds. Its `WithDynamicIsReadonly` calls fail because the row type behind `x` can no longer be worked out. The same breakage appears in several other grids across the frontend. The grid should compile again and behave exactly as before. Each column must still lock per row under the same conditions: the nutrient set, RI nutrient set, allergen set and claim set columns, plus parameters, print-if-data and start-at-new-line. Nothing in the grid's behaviour should change.

The layout setting grid builds its columns through the context's `AddField…` helpers. It then chains `WithDynamicIsReadonly` with a lambda that reads a per-row flag. Those flags are `IsNutrientSetReadOnly`, `IsNutrientSetForRiReadOnly`, `IsNotTypeAllergens`, `IsNotTypeClaim`, `IsNotTypeComposition`, `IsNotTypeText` and `IsFirst`. All of them live on `LayoutSettingCombinationValue`. Until now the compiler inferred the lambda's parameter type from the field object that each `AddField…` call returned.

The grid API has changed. In another grid, `AddFieldLabel` and `AddFieldCheckBox` now take renamed parameters such as `headerToken`, `fieldBindingPath`, `isEditable` and `onGridCellUserEdited`. Since the same failure shows up in many grids at once, the `WithDynamicIsReadonly` extension probably no longer gets the row type from the field it is chained on. That would leave `x` untyped, so every lambda here stops compiling.

The smallest fix that keeps behaviour identical is to pass the row type explicitly at each call, as `WithDynamicIsReadonly<LayoutSettingCombinationValue>(...)`. I considered two other routes. One is to hold each field in a typed local, or to cast it before chaining. That spreads noise through a long fluent chain, and it would break the pattern where `WithDecorator`, `WithIsRequired` and `WithShowClearButton` continue on the same expression. The other is to add inferring overloads back into the grid library. That undoes a deliberate API change and touches far more than this grid. An explicit type argument is local, reads clearly, and matches what the other affected view models need. Those are the ingredient origin, approval role users, feeding sheet and extra-information grids, each with its own row type such as `FeedingSheetRow`, `ApprovalRoleRow<ListSite>` or `ExtraInformationSequenceRow`.

The type argument must be the grid's actual row type. If it were wrong, the lambda might still compile against a look-alike property and quietly read the wrong flag. Every predicate keeps the same property it used before. The rest of each chain stays as it is, including `WithIsOneWayBinding`, `WithWidthInPixels(200)`, the clear button and null input on the RI nutrient set, and the required-set decorators. The `WithDecorator` lambdas use `x.CurrentRow` and are not part of this fix. If they hit the same inference problem, that still needs a look. There are also other `WithDynamicIsReadonly` call sites elsewhere without a type argument, such as `fieldTotal` in the extra-information grid. Those need checking individually, since whether they compile depends on how that field is typed.

A test should pin down that read-only state per row is unchanged. A non-composition row keeps the parameters column locked, and a non-text row keeps print-if-data locked. The first row keeps start-at-new-line locked. The allergen and claim set columns lock for rows of other types. The nutrient set columns follow their two read-only flags. Beyond that, a clean build of the solution is the main check.